The customer search dialogs each carry their own screen-specific configuration key, such as the one the credit screen uses for accounts payable/receivable. This scatters search settings across dozens of near-duplicate entries. The credit screen's customer search should share the common default configuration so that one search setup governs it.

Today the credit screen's callSearchCliente opens CRM.Cliente_SearchUI for Cli_For.TIPO.CLIENTE with Cli_For_Search_Config.WINDOWS_CLI_FOR_SEARCH.Financeiro_ContasPR. That key is one of many per-window values (SUPER_BUSCA_RECEBIVEIS, RECEBER, TODAS, NONE, BTN_CONTA_OPERACIONAL_TODOS and others). Each one is probably a separate stored search configuration. Users then configure the same kind of lookup many times, and the settings drift between screens. I'm collapsing these into a small set of shared keys. PADRAO is the general default, SAIDAS covers outgoing/sales contexts, and OUTROS covers the PDV. The credit screen belongs under PADRAO, like the other financial customer searches except the paid-receivables report, which uses SAIDAS.

I'm only swapping the enum argument. The filter string, client type, null argument and the trailing true stay as they are, and so does the assignment of p.selectedObject to creditoCliente.Cliente. I still need to check whether Financeiro_ContasPR is referenced anywhere else and whether any saved settings keyed to it need migrating. A test should confirm that the dialog opens with the PADRAO configuration and still returns the selected customer.